The economy tests' setup bypasses the real game flow. It hand-sends the loading messages for the fame and store tables, pads the research levels itself, and forces the loading state and time scale. As a result the tests can pass even when a real launch would leave the fame titles uninitialised or the game paused. The setup should instead bring up a registered player past the tutorial, with the given gold and diamonds, through an actual relaunch and the real loading screen. That way the tests check the game as players get it.

Right now Play starts a fresh run and sends FamousMN LoadFameData, StoreMN LoadStoreData and FamousMN InitFamouse by hand. It appends nine zeros to _reserachLevel and sets _gameLoadingState to 4. It zeroes gold, adds the requested amount through GoldGet, and sets Time.timeScale to 1. Each of those steps stands in for something the loading screen should do itself, so a broken loading path goes unnoticed. In particular, nothing in the normal load calls InitFamouse. Only the test does. So I'm adding gd._famouesMN.InitFamouse() in GM right after CalculatePlayerFameous(0), so that a real load initialises the titles.

For the new setup, I give each test its own GAME_DEVICE_ID, so saves on the server side don't collide between tests. I then start fresh, type a random name into _nameInput, and send ServerMN SaveName to register. Next I clear the tutorial flag, set gold and diamonds directly, call SaveData, and relaunch with Run.Again(1). A relaunch can show server notices, so I read them with NoticeMN ReadChk until _noticeIndex is empty. I cap that at five tries so the setup can't loop forever. Setting gold directly rather than through GoldGet is fine, because the relaunch runs GoldGet(0) anyway. The setup should assert that loading reaches state 4 and that the time scale is 1, so a stalled or paused load fails loudly instead of being patched over.